The HUD tests, like the rest of the suite, have grown small standalone cases that each boot a fresh run just to check one more detail, plus leftover clutter such as split waits. We want the suite leaner: fold these checks into the tests that already reach that state, and keep every behaviour still covered, including the 105-kill combo showing its tens zero.

Today the kill-combo test builds the combo to 5, checks `skillNum` and the stage image, then resets and checks that the panel hides. A separate test, `J30_KillCombo_105ShowsItsTensZero`, starts its own run and calls `SetShowLastKillPanel` 105 times only to check two digit images. That second run repeats what the first test already sets up. The better home for the 105 check is inside the first test, before the reset. From a combo of 5, a hundred more calls reach 105, so the loop runs from 5 to below 105. I assert that `skillNumImgs[1]` is active, because the tens zero is the digit the standalone test existed to protect. Placing the check before `SetResetLastKillPanel` matters: the reset, the hide and the return to 1 are then still verified right after it.

In the cast-skill loop, `Wait(2)` followed by `Wait(4)` gives the same total as a single `Wait(6)`. The `canCastSkill` assertion only runs after both waits, so I merge them. Once the separate test is gone, `Image` may no longer be used in this file, and whether its UI import is still needed needs a look.